Five test classes that visit the example site (back-end, front-end, search, design and page-tab tests) each carry their own copy of the site field, a helper that makes a signed-in browser and, in most, a helper that makes a unique name. Keep this setup in one shared place, so that new site tests do not copy it again and fixes are made once.

Today BackEndTests, FrontEndTests, SearchTests, DesignTests and PageTabsTests each store the ExampleSite passed to their constructor in a private readonly field. Each also has a private SignedIn(user) that creates a Browser on the site and signs it in. The first three also have a private static NewName(prefix) that appends the first six characters of a GUID without dashes. The copies are identical, so I am moving them into an abstract base class, SiteTests, next to Browser in this file. The field becomes protected and the helpers become protected. Each class derives from the base and passes its site through base(site).

The other choice would be a static helper class taking the site as a parameter. But every class already holds the site, so a base class removes both the field and the calls that would pass it. DesignTests and PageTabsTests never used NewName, and inheriting it does no harm. The [Collection("example site")] attributes stay on the derived classes. The test classes still need a check for any member whose name now hides one in the base. No new test is needed. The existing tests should compile and pass unchanged.